In the dungeon, the key shop (the dialog the gold chest brings up) can only be reached through the chest. Players on a keyboard want to press K and get that same key shop over the dungeon, without going to the chest first.

Right now the adventure controller registers its views, up to AdventureDebug at 8, and then sets Blank. Its per-frame input code passes any key press to Views.AnyKeyDown and then reads the scroll wheel. There is no keyboard route to the key shop. I think the shop dialog already exists as ViewBuyKeys, the one the gold chest opens, but I need to check that, and check how the chest reaches it. I register it here under the name "BuyKeys" at layer 9, after AdventureDebug, so that Views.SetView("BuyKeys") can find it in this scene.

The K check goes right after the AnyKeyDown call. It only fires when CurrentView.ViewID is "Dungeon". That stops K from stacking the shop on top of a chat, the debug screen, or the shop itself. Because of the ordering, if the dungeon view's own AnyKeyDown switches away from Dungeon, K will do nothing on that frame. I should confirm the dungeon view doesn't react to every key press.

A test should cover three things. Pressing K in the dungeon shows the BuyKeys view. Pressing K from another view leaves that view unchanged. Leaving the shop returns to Dungeon the same way it does after opening it from the chest.